The page-test log records written for the V9 dashboard widgets use inconsistent field names from page to page. Some use LogDateTime/PageUrl/IsSuccess, others Datetime/Match/Perf_TLoad or CreatedDateTime/Remark. Every page should write the same field set under one naming scheme, so downstream consumers can read every entry the same way.

This page's anonymous log object currently carries LogDateTime, PageUrl, PageName, Url, IsSuccess, ExecutionSeconds, ProjectId, three metric fields and Description. That object goes to pageTestResultLog.CreateLog. Other widget pages build the same kind of object but name fields differently: Match, Element_id, Perf_TransferSize, ResponseTimeSeconds, Remark. An anonymous type means CreateLog probably serializes whatever property names it gets, so the stored records diverge per page. I'll rename to the common set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB, WidgetName. For continuity, MethodName takes pageurl, WebsiteName and WidgetName take the page label, and CompanyId keeps 17048.

Values stay as they are. Only names change. Page-specific extras such as TimeToInteractive on the weekly report are fine, since the shared names still line up. Comments elsewhere that mention the old names (ExecutionSeconds, IsSuccess, Match) need updating too. Whatever reads these logs still needs a look, because it will now see the new keys. A test should check that the serialized record carries exactly the new property names and the same values as before.